The top bar in the main window does not size to its content. Rows can be clipped or leave empty space, because the top row's height does not follow the bar. Also, when no keywords control is set, the keywords pane and its splitter still show and take room. The top row should fit the bar, and both keyword elements should disappear when there is no control.

Right now SetTopbar drops the WinUI content straight into TopbarHost's XAML source. There it is laid out against whatever height the host gives it, and TopbarGrid never learns the height the bar really wants. I want the bar to size to its own rows. So I wrap it in a vertical StackPanel, which measures its child with no height limit. Then I listen to the bar's SizeChanged and copy e.NewSize.Height into TopbarGrid.Height, so the WPF row follows the bar. I considered putting a fixed height on TopbarGrid, but that would break whenever the bar's rows change. The cast to FrameworkElement assumes callers always pass one, which I should probably check at the call sites.

SetKeywords already accepts a null control, but KeywordsGrid and KeywordsSplitter stay visible either way. I'll collapse both when the control is null and show them otherwise. A test should confirm that the top row's height matches the bar after it resizes. It should also check that passing null hides both the grid and the splitter, and that passing a control shows them again.